Two bugs in the delivery note screen. Signing a delivery note before any articles have been added crashes, because there is no note yet to attach the signature to. That signature should be kept. Also, opening the article list and leaving it without picking anything leaves a stale selection listener behind, so a later pick may be handled more than once. The same listener problem exists on the expenses screen.

Right now `AddSignatureImage` builds an `Image`, inserts it so `ImageId` gets filled, and then sets `_deliveryNote.SignatureImageId`. The note is only created lazily when the first articles are added, so signing first leaves `_deliveryNote` null and the assignment throws. I could block the signature menu until an article exists, but a signed, empty note is a reasonable thing to keep. So I'll create the `DeliveryNoteBooking` with the `_orderInstanceId` there, in the same lazy way, and insert it before linking the image. The Android signature view also needs checking on a fresh device. It writes into a "gardaRel" folder under Pictures without making sure the folder exists. It should create the folder and close the stream with a `using` block.

`ShowArticleList` subscribes to `ArticleSelectMessage` on every call. The subscription is only removed when a selection arrives, so backing out of the list leaves a token behind. If `_articleSelectToken` is already set, I'll unsubscribe it before subscribing again. The expenses view model has the same pattern with `_token` and needs the same fix. For tests, I want to sign on a fresh device and check that there is exactly one note and one image, that `SignatureImageId` matches, and that the file exists. The existing flows should first open the list and finish it without a pick, then pick normally.